The epsilon and Reynolds lookup classes each carry their own copy of the same loop that finds the two table values around an input. The duplicated copies can drift apart. I want one shared bracketing routine that both use, with unchanged results.

Today Class1epsilon's constructor walks tablo until the next entry would exceed eEb. It sets eEb1 to the entry reached. It sets eEb2 to the following entry, or to 2 * eEb once the walk is on the last entry. Class2reynolds repeats that loop line for line for Re into re1 and re2. I'll move the loop into one internal static helper on Class1epsilon that takes the table, the value, and two out parameters. Both constructors will then call it. A static method on the existing class keeps this small, and I'd rather do that than add a new utility type or a base class. Internal visibility is enough for the sibling class.

The edge cases have to behave exactly as they do now. Below the first entry, the lower value is tablo[0] and the upper is tablo[1]. A value equal to an entry counts as lower, because the test is <=. At or past the last entry, the upper value is twice the input. A single-entry table never enters the loop and also gives 2x. The doc comment should state these cases. Tests should pin these cases for both classes.